Category special folders in the folder tree should show a tag icon recoloured to each category's colour, and the tree's image list should hold one icon per colour. The tree needs this icon to render correctly at the scaled size. Colours that repeat should reuse the existing icon.

At present the node registers a lazy provider with the tree view's image list through SetProvider under the key "colorpreset" plus the colour. The provider draws MultiResImageResources.Tag recoloured from black to the category colour at the scaled 16×16 size. I want to drop the provider approach. Instead I will put a real image into ImageList.Images under the same key, and only when ContainsKey says the key is missing. That way, categories that share a colour share one entry, which matches the existing comment about one recoloured tag icon. It also avoids re-adding an entry every time a node is updated.

Since the image is now made eagerly and no Graphics object exists, I pass null to GetSuitableImageForSizeRecolored. I still need to confirm it accepts null and picks a resolution from the size alone. EnsureNotNull stays so a missing image still fails loudly. One edge case is a scale change after an icon is cached: the old-size image would stay under its key, so that should be checked. A test should confirm that two categories with the same colour produce one image-list entry and that both nodes use that key. Other places that use SetProvider probably need the same treatment.